After a restart, a daily buff that was already active is not reflected on the main game screen: the buff tip text and the upgrade button costs only show it after another ad is watched. The screen should show the current buff and its costs from the start.

Today `MainGamePanel.HandleEvent` calls `RefrshBuffUI` only on `OnWatchedAd`. `DailyBuffMgr` is initialised before the panel is opened, so whatever it does on startup happens before the panel or its button controllers are listening. I will move `DailyBuffMgr.Init` to run after `OpenPanel(UIID.MainGamePanel)`. The panel and `MainGameButtonController` will then treat `OnDailyBuffMgrInited` like `OnWatchedAd` and redraw. `DailyBuffMgr.Init` probably raises that event; I still need to confirm this. I prefer a clear "ready" signal over having the panel read buff state when it opens, because that would silently depend on the order of startup.

The panel's registration block still needs a look, to make sure `OnDailyBuffMgrInited` is actually registered there and not only handled. While I am in the teardown, `OnRefreshClick` and `OnScoreIs50` appear to be registered without a matching unregister. Leaving them would let a closed panel keep receiving those events, so I will unregister them too. The test should turn a buff on, restart the game, and check that `m_BuffTipText` and the food value upgrade cost text still show the buffed values.